Opening the details of a hypertension regime crashes whenever a dosage arrives from the server with an empty list of doses, or with no doses at all. Such dosages should display without error and sort first, ahead of the ranked ones.

In this model's constructor, MedicinDosages is ordered by the rank of each dosage's first dose's NameKey in doseKeyOrder. The ordering calls m.MedicinDoses?.First() and then looks up the key. When the list is empty, First() throws. When the list is null, the null-conditional passes a null key to ContainsKey, and that throws too. The view model does the same ordering to build Dosages, and there a comment already admits it throws. DosageModel calls OrderBy directly on htnDosage.MedicinDoses, so it fails on a null list as well.

My fix is to take FirstOrDefault()?.NameKey and pattern-match it with "is string key" before the lookup. A missing dose or a null key then falls through to rank 0, which matches the existing rule that unknown keys rank 0 and come first. The stable OrderBy keeps their order among themselves. I put the same expression in both view-model spots and fix DosageModel to keep a null MedicinDoses as null. A test should feed one step a ranked dosage, an empty one and a null one. It should assert that the dose counts come out as 0, null, 1 in both Dosages and the step's MedicinDosages.